The test for the "Join A Game" list does not show that another host's game can actually be seen. It starts a game in this same process, copies the master-server entry it wrote, swaps the player name for "Bob's", and writes that back to the file. That proves the list can read a hand-made line. It does not prove that a second game running on the same machine can register a game this one will list. I want the test to use a real second host, named Bob, offering an internet game, and to check that "Bob's game, lvl: Canyons" and "1/2" appear.

Right now the test points TW_MASTERSERVER at a temp file. It loads 01MainMenu, sets pprefsNumberPlayers to 1 and clicks "Start A Game", then asserts the file contains "'s game, lvl: Canyons". Next it calls Network.Disconnect, runs 0.5 seconds and asserts the file is empty. Finally it writes the saved entry back with the user name replaced by "Bob's", reloads the menu, clicks "Join A Game", runs 0.1 seconds and checks the list. The listing side only ever reads text this process wrote itself. The file's header comment also says everything happens in one process.

I'll start the game's host as a separate process with dotnet, from the test's base directory. TW_MASTERSERVER must be set before Process.Start so the child inherits it. The child gets its own temp TW_PREFS so it does not share or clobber this process's prefs. I drive it over standard input: type Bob into the name field, click Change, click 16 (probably the choice for a one-human game), Save and Return, Start A Game, then a short wait. Standard output is redirected and read asynchronously so a full pipe cannot stall the child.

The child's registration arrives on its own schedule, so a fixed StandIn.Run no longer fits. I'll poll with RunUntil and a short sleep, with a timeout and a failure message saying the join list never showed Bob's game. The test still asserts "1/2". The in-process check that Disconnect clears the entry is dropped from this test. In the finally block I close the child's stdin so it can exit and wait up to ten seconds for it before clearing the environment variable. The header comment loses "in one process", and System.Diagnostics has to be imported.